The test helper that locates Mono's user.config reads every setting before saving, to work around Mono writing unread settings out empty. The helper only needs to find the file, so it should just save and return the newest user.config, keeping the tests simpler.

Today SettingsFile walks Settings.Default.Properties and reads each value through the indexer. The only reason is that Mono saves unread settings empty. It then calls Save and picks the most recently written user.config under the local application data folder. That pre-read is the only thing tying the test to System.Configuration, and the doc comment exists mostly to explain it. I want the helper to do what its name says: save, then return the path. So I drop the loop, the matching sentence in the summary, and the System.Configuration using. SettingsProperty looks like its only use, but I'll confirm that before removing it.

The risk is that a caller reads values back from the file. Any setting it never touched could then come out empty under Mono. I still need to check the callers and make sure they only inspect settings they set or read themselves. A test should confirm the helper returns an existing user.config that is the newest one after Save, and that the tests using it still pass.